The view options page is hard to read and maintain because its code leans on names that say nothing: the dialog base class it derives from, the type of its nine group containers, the base method its save hook calls, and the setting that supplies the normal entry's default text colour. The save override also carries a different name from the base method it calls. I want the page expressed in descriptive, consistent names, with its control construction kept apart from its logic. Behaviour must not change: settings are stored before the base save runs, and the default-colours button restores the same colours.

Right now ViewOptionsPage derives from Copying.eu and declares group1 through group9 as Copying.ex. Its save hook is an override named OnSaving that stores the settings with the parameterless SaveSettings and then calls base.bfb(e). The override name and the base method it calls don't match, so I can't tell from the page what it plugs into. DefaultColorsButton_Click reads App.Config.AppSettings.all for the normal entry, while the other entries read DefaultTimeColor, DefaultFolderTimeColor and DefaultExistsColor. The comment there already admits that all is really the default normal colour.

The fix is to switch every reference to the descriptive names: Copying.SettingsFormBase as the base, Copying.GroupPanel for the groups, and AppSettings.DefaultNormalColor for the colour. The save override becomes SaveSettings(EventArgs) and calls base.SaveSettings(e), so the hook and the base method share one name. I still need to confirm that SettingsFormBase declares SaveSettings(EventArgs) as protected virtual with that exact signature. I also need to update any other callers of the old names, and OnSaving overrides on other pages probably need the same rename.

Sharing the name with the parameterless SaveSettings is deliberate. this.SaveSettings() with no arguments still binds to the page's own overload, and base.SaveSettings(e) binds to the base. The order stays the same: the page stores its values first, so anything reacting to the base save sees the new values. I'll keep that order exactly as the summary comment describes it.

The constructor and InitializeComponent move into a second part of the class, so the class has to be partial. The field declarations stay here, and the other part instantiates panels, groups and editors, the groups with the new type name, so the two parts must agree. A test should open the page and confirm it loads the current settings. It should then change a value and save, checking that the stored value is visible when the base save logic runs. Finally it should press the default-colours button and check that the normal entry gets DefaultNormalColor and the other entries get their usual defaults.